The COM event provider classes in the CPLink3ControlLib interop code do not build as C#. Handler subscription is written as plain add_/remove_ methods instead of real events, so callers cannot subscribe with += and -=, and the providers probably cannot satisfy the event interfaces that the coclass interfaces inherit. Each Dispose also calls Finalize directly, which C# does not allow. I want the providers to compile, to expose Changed and Error as ordinary events, and to unadvise every sink and release the connection point when disposed or collected.

Each provider keeps an ArrayList of sink helpers and a connection point. Subscription currently happens through public methods named add_Changed and remove_Changed, and add_Error and remove_Error on the state graphics client provider. Under Monitor.Enter(this), the add method advises a new sink, stores its cookie and delegate, and appends it to the list. The remove method walks the list, finds the first sink whose delegate is non-null and Equals the handler, removes it, and unadvises its cookie. The logic is sound, but C# does not treat these methods as event accessors. The language reserves the add_X and remove_X names for accessors of an event X, and user code cannot call them as event subscriptions. The coclass interfaces, for example CplConfig deriving from _ICplConfigEvents_Event, probably expect real events on the providers, so the method form cannot meet that contract.

The fix that keeps the most code is to wrap each pair in an event declaration with add and remove accessor blocks, and to rename the parameter uses from handler to the implicit value. The locking, the Advise and Unadvise calls, and the delegate matching stay exactly as they are. Rewriting these as field-like events would drop the per-handler sink and cookie bookkeeping that the connection point needs, so I keep custom accessors. The extra closing brace at the end of each event block looks odd against the original indentation, but it keeps the change small.

The second problem is Dispose calling this.Finalize(). C# forbids calling Finalize explicitly and does not let a class override it by name. A class only gets a finalizer through destructor syntax. So I add a private Cleanup method, a ~ClassName() destructor that calls it, and change Dispose to call Cleanup and then GC.SuppressFinalize. Cleanup takes lock(this), which is the same monitor the accessors use through Monitor.Enter. If the connection point is non-null, Cleanup unadvises every sink helper's cookie and then calls Marshal.ReleaseComObject on the connection point. Any exception is caught and ignored, because a finalizer must not throw, and an object that is already gone should not bring down Dispose. This applies to all three providers shown: display settings, config and state graphics client.

On edge cases: Error and Changed sinks share one list on the state graphics client provider, so Cleanup unadvises both kinds in one loop, which is what I want. If the connection point was never set, Cleanup does nothing. Swallowing exceptions outside the loop means one failing Unadvise skips the rest and the release, and the catch sits outside the loop by choice. Locking this from a finalizer is acceptable because nothing else should hold a reference by then.

Other parts of the project change alongside this. The coclass interfaces are declared in a new file, and the Class types become partial and drop ComImport. The _ICplConfigEvents_EventProvider add and remove code needs a check for the same method-to-event conversion. Any other provider that still calls this.Finalize() or uses add_/remove_ methods needs the same treatment, which I still need to confirm across the project.

Tests should pin down the following. The library compiles. Subscribing with += advises once per handler, and -= with an equal but separate delegate unadvises the matching cookie and leaves the list unchanged when nothing matches. Dispose unadvises every remaining cookie, Changed and Error alike, and releases the connection point. An Unadvise that throws does not escape Dispose.